In this test, the project file that gets round-tripped is written by a hand-rolled XML writer. It only mimics ServoEditor's save format, so the test can pass even when the real File > Save output and FileOpenXML disagree. The test should read back exactly what ServoEditor writes, and the new HMI tests should load projects saved the same way, so that every test runs against the real file format.

Right now the test builds a ServoEngine with two variables. It opens an XmlTextWriter on a temp ".ss" path and writes SolviRexProject, a Variables block with each field formatted by hand (Value as "F6", StringValue defaulting to ""), and then a Tools block through each tool's SaveXml. After that it opens the file with a fresh engine's FileOpenXML. That copy can drift from ServoEditor's real FileSaveXML. It may miss elements or write them in a different order, and then the test checks only itself. I want the file to come from the editor.

So I'll add a shared helper next to Ui.Ok. It makes a temp path, sets a ServoEditor's SE, calls its private FileSaveXML with the path and 0 (through the existing Call helper, since it isn't public), disposes the editor, and returns the file name. The new HmiTests will also need saved projects, so one helper serves both. The Temp helper this test used probably moves into the same shared class. After the swap, the test keeps asserting that FileOpenXML returns 0 and that the variables read back. Those checks now pin the editor's own save output, string values included. Loading into ServoHMI may also pull in ServoShared.dll from outside Application.StartupPath, so the compiler references should probably point at typeof(ServoEngine).Assembly.Location.